The container and flat export code in the EmailDLL namespace is cluttered with leftover change-tracking markers such as "#2862+", "// #2862-" and "#2862/100-". They mark where a past change began and ended. Now they add nothing and make the already dense block harder to read. The useful part of one marker, the note that the empty-string dates are there so values are not NIL, should stay. Please clean up these markers so the code reads plainly. The behaviour of the export and of the test output must not change.

In the loop over containers, the code writes ordinal number 1 and the container state into oNadoba. When ptest is set, it builds a long diagnostic string in sStr, then picks the distinct properties for the container and, for each flat, fills in oByt. Scattered through this are ticket markers: "//#2862+" before the ptest block, "// #2862-" after it, "// #2862+" after the brace that opens the iv loop, and "// #2862/100- aby neboli NIL" on the brace of the branch where platnost is false. None of them do anything. They only fence off an old edit, and to a reader they look like something still pending.

I will delete the standalone marker lines and the marker after the loop's opening brace. The comment inside the platnost branch carries meaning, since "aby neboli NIL" explains why DatumZaciatkuPLatnosti is set to an empty string. So I will drop only the ticket prefix and keep "// aby neboli NIL". Rewording the comment into English or moving it is not needed. Keeping the original wording limits the change to the markers alone.

Nothing executable changes. The ptest condition, the SelectPole queries, the "T" comparison for platnost and the date assignments all stay exactly as they are. I need to keep the braces balanced where a marker sits on the same line as "{". That means trimming the comment and leaving the brace in place, not removing the whole line. Other "#2862" markers may exist elsewhere in the file or project. This task only covers these spots, but a quick search is worth doing so the cleanup is not half-finished.

For checking, the project should build without new warnings. A run with ptest true should produce the same sStr text as before. A run with ptest false should produce the same container and flat objects, including empty DatumZaciatkuPLatnosti for flats whose platnost flag is not "T".